When the port log window opens, it does not appear next to the main window. The default placement can land it anywhere, and it may cover the control panel. On first show it should sit directly below its owner window, left edges aligned, so both stay visible.

The log window form sets its own chrome: no maximize or minimize box and no taskbar entry. It tracks its position through the Move handler into m_WindowPos, which GetWindowPos returns. Nothing chooses where it first appears, so Windows uses its default start position. I set StartPosition to Manual so the system does not place the window. Then, in a Shown handler, I set Left to Owner.Left and Top to Owner.Bottom. I wait until Shown because Owner is known by then and the owner's bounds are final.

If there is no Owner, I leave the position alone. Moving the window in Shown fires the Move handler, so m_WindowPos should end up with the placed location. I still need to check that an earlier saved position isn't overwritten if the form is re-shown. A test should check that the form's top equals the owner's bottom after showing.